When a bus scan starts on an interface that reports itself online but whose sending fails, for example because the bus has just gone offline, the bus info view should not get stuck. The scan has to end, the in-progress state has to clear, and the Scan button has to be enabled again so the user can retry. A regression test should guard this.

Only a test is being added here, so my job is to pin down how the bus info control behaves when sending throws during a scan. The control keeps a private field named scanInrogress. The name is oddly spelled, but I have to look it up by that exact name through reflection. The Scan item in the toolbar is tagged "Scan", and I can trigger it by invoking the toolbar's OnItemClicked with that item. I still need to check how the scan loop handles an exception from Send: whether it catches it on its worker or continuation, clears scanInrogress, and re-enables the item. If it doesn't, this test will expose the gap and the control code will need a fix as well.

For the fake I'll use a sealed interface derived from TestCanInterface. It reports Online = true, so the control actually tries to scan instead of refusing up front. Its Send throws InvalidOperationException and sets a volatile Tried flag, which proves the failure path really ran rather than the scan being skipped. The assertion pumps the UI with a 10000 ms limit until three things hold at once: Tried is set, the in-progress flag is false, and scan.Enabled is true. Checking all three together means an early, never-started state can't pass by accident. The form has to be shown so that handles exist and any marshalling back to the UI thread can complete.